The eBay connector's settings controller is hard to read because of its local variable names. In the GET Configure action the view model is held in a one-letter variable, `m`. The POST Configure action stores the active store scope in a variable called `eBaySettingsId`, even though the value is a store scope and not a settings id. The parsed product key is held in `pk`. These names mislead readers and make the two actions look inconsistent with each other. The variables should get clear, consistent names. Behaviour must stay exactly the same.

The GET Configure action does several things. It reads the active store scope, loads eBaySettings for that scope and converts them to a ConfigureModel. It then fills three select lists from the NewProductAdjustment, ProductKey and SiteCodeType enums, copies the registration flag and store URL from _pluginData, and, when storeScope is greater than zero, sets every *_OverrideForStore flag through SettingExistsAsync. All of this work goes through a local named `m`. The POST action takes its parameter as `model`, yet the GET action never uses that name. A reader moving between the two has to map `m` to `model` in their head.

The POST action has a misleading name. It calls GetActiveStoreScopeConfigurationAsync and assigns the result to `eBaySettingsId`. It then passes that value to LoadSettingAsync and to every SaveSettingOverridablePerStoreAsync call. The value is a store scope, and the GET action already calls the same thing `storeScope`. Calling it a settings id suggests it points at a settings record, which is wrong and could lead someone to misuse it. The parsed product key sits in `pk`, which adds nothing over `productKey`.

My approach is a pure rename. In GET, `m` becomes `model`. In POST, `eBaySettingsId` becomes `storeScope` and `pk` becomes `productKey`. I am not extracting the repeated override-flag lines into a helper, and I am not reordering the save calls, even though the long runs of near-identical calls invite that. Mixing a restructure into a naming cleanup would make the review harder. It would also risk subtle behaviour changes, such as the clearCache: false arguments or the order of persistence. Renaming the GET local to `model` is safe because that method takes no parameter with that name. The POST method's parameter `model` lives in a different method, so nothing clashes.

There are a few things to check so nothing slips. Every use of the old names must be updated: the three select-list loops, the IsRegisted and StoreUrl assignments, all the override flags, the final View(GetSetting("Configure"), model) call, the LoadSettingAsync call in POST and all fourteen per-store save calls. Any missed occurrence would fail to compile, so the compiler catches gaps. I also need to make sure no other local or field in either method is already called `storeScope` or `productKey`. The POST method gains a local `productKey`, while eBaySets.ProductKey and model.ProductKey are member accesses, so they do not conflict. The invalid-ModelState path still returns await Configure(), so that flow stays the same.

No other file needs to change. These are method locals, so the view, the model class and the settings class are unaffected. The Russian comment about multi-store support stays as it is. The misspellings IsRegisted and CalcualteTAX are property names defined elsewhere, and renaming them would reach beyond this file, so they stay.

Since behaviour must not change, the useful tests are the existing ones, or a quick check of both actions. GET with storeScope equal to 0 should leave the override flags unset. With a store selected, the flags should reflect which settings exist for that store. POST with a valid model should save each overridable setting against the same store scope as before, and with an empty ProductKey it should still default to ProductKey.Sku. A clean build plus these checks confirms the rename changed nothing observable.